Several print-row members (product name, spec, order index, original-price subtotal) can be referenced in receipt templates by more than one name, and all of those names are currently packed into a single template-field declaration. The template-field marker is moving to one name per declaration. Every existing alias must keep working so that templates using any of them still print correctly.

Today each of these members carries one TemplateField with several strings: "品项", "品名", "商品名称" on FormatProductName, "规格" and "商品规格" on Attribute6, "顺序号" and "下单序号" on FormatIndex, and "商品原价小计" and "原价小计" on FormatOriginalPriceAmount. Its constructor probably takes a params array. The attribute is being reshaped elsewhere to take a single name and to be repeatable. Under that shape these multi-name usages no longer fit, so I am splitting each alias into its own TemplateField on the same member. I could keep a multi-name overload alongside the new form, but having two ways to declare aliases invites drift, so I prefer one name per attribute everywhere.

The code that gathers template fields probably needs a look. It has to read all TemplateField instances on a member rather than a single one. Otherwise it either throws on a member that carries more than one, or silently keeps just one alias. A test should check that every alias maps to its member. For example, a template using "品名" or "商品名称" should still produce "【打包】Latte" for a packed Latte, and "原价小计" should still be blank for group rows.